The shop's buy panel has no test covering the minus button. That leaves two things unchecked: that it lowers the purchase count and total, and that the count cannot drop below one. A regression here could let players buy zero or negative quantities without anyone noticing.

The lottery test class already drives the shop through OpenShop and Ui.Click, and it covers the add and buy paths. The subtract path is never exercised. The test UI helper's UIShop button list includes Btn_Close, Buy/Btn_Add and Buy/Btn_Buy but not Buy/Btn_Sub, so clicking Sub from a test probably does nothing. That list has to gain Buy/Btn_Sub first. While I'm in that table, the same harness work extends the lottery and recharge entries. It also adds click components for the VIP investment claim and buy buttons, so the VIP tests can click those buttons instead of calling SendGet or TryBuy directly.

For the new test, I select ItemShop2 and wait a frame for the Buy panel to fill. I press Add twice and Sub once, then assert Lab_Total reads "10000", which pins the count × price arithmetic after a step down. Then I press Sub twice more. That takes it past the floor, so Lab_Count should read "1", which pins the lower bound against reaching zero.